The date-formatting code in Mivoza.Pdf.Pcl gets the UTC offset of a date from a helper called IconHelper. That name says nothing about time zones and misleads anyone reading or maintaining the code. The offset should come from a helper whose name plainly says it deals with time zones. The formatted output must not change.

Both formatters call IconHelper.RebuildQueue(dateTime) to get the TimeSpan offset. One builds an ISO-style "yyyy-MM-ddTHH:mm:ss" string, the other a PDF "D:yyyyMMddHHmmss" string. Each then builds the sign from the whole span and the magnitudes from its hours and minutes. The class name has nothing to do with icons, so I am giving the offset lookup a home named TimeZoneHelper and pointing both call sites at it. I am leaving the method name RebuildQueue alone for now. It is unclear, but renaming it would touch more callers, and I want this step to stay a pure move with no change in behaviour.

Outside this file, I still need to find every other reference to IconHelper.RebuildQueue and update it, and check whether IconHelper keeps anything else or can be removed. A test should pin both output formats for negative, positive and zero offsets, including half-hour zones. Hours -5 and minutes -30 must still print as "-05:30" and not "-5:-30".